When importing bills into QuickBooks Online, the results log row for each bill should show the vendor, the bill's balance and its TxnID, the same as it does for checks. Without that, bill imports cannot be checked or traced in the log.

In the log-writing code of CommonM, the "Bill" case assigns the object to qbCommon.BillRet and reads Balance from it through qbCommonQBOV3.aQBCom.QBGetVal. For a QBO V3 bill, though, the object handed in is probably the V3 bill type. The desktop-style BillRet field is the wrong holder for it, so the amount likely comes out wrong or the assignment fails. The fix is to store the object in qbCommonQBOV3.BillRetV3 and read BillRetV3.Balance. Bills still log their Balance, not their TotalAmt, as the existing comment says. I leave the Check case as it is, because its amount is expected to show up correctly once the caller passes the object.

The caller side needs work too. The "Added" DoWriteLog call passes an empty name and Nothing for the object. It should pass VendorName when DoingQBOE and pass LTxnObject, so this branch actually runs. A test should import a bill and then a check for "Copier Supply Co" and assert that the rows read 70.00 and 141.00, each ending with the stored TxnID.